The barcode code in the EvvoDex.Library.Barcode namespace no longer resolves the `Drawing` singleton reliably. Its bare `Drawing` name can bind to the wrong thing during the current namespace and using cleanup. Barcode rendering and QR parameter setup must keep using the shared `EvvoDex.Core.Common.Drawing` instance, with no change in behaviour.

Both `Render` and `SetQrMakerParamater` fetch `Drawing.Instance`. `Render` uses it to read `OutputUnit` and compare it with the barcode's own `Unit`. The QR setup uses it while resetting the engine cell unit. The bare name `Drawing` is resolved from inside `EvvoDex.Library.Barcode`, so the compiler searches the enclosing namespaces before it reaches any using directives. Other files are already having redundant usings and over-qualified names such as `Core.Common.PartsBase` trimmed. Probably some `Drawing` namespace or type now sits closer in that lookup chain, which makes the simple name ambiguous or wrong.

I could add a using alias at the top of the file. But there are only two call sites, and writing the full `EvvoDex.Core.Common.Drawing` at each one shows exactly which singleton is meant and leaves no room for another name to capture it. Runtime behaviour should stay identical. I still want to check whether other unqualified `Drawing` references in this file, or in the other barcode files, need the same treatment. A clean build is the main check. A rendering test that compares barcode output size in a couple of units would confirm the same instance is still in use.